Messages from the RedasMeter communication never reach the communication log. Each message event only overwrites the stored text, and the save routine writes nothing at all. Every message should be appended to the communication log file so that a programming run can be traced afterwards.

String_Message only assigns the event text to str1. AddData, which calls SaveFile(str1, false), never runs from there, so earlier messages are overwritten before anything is logged. On top of that, SaveFile has an empty body. The event most likely fires on the communication thread. The Result handler already marshals its work onto the form with Invoke and ZobrazResult, so I'll use the same pattern: Invoke AddData through an EventHandler right after setting str1. Invoke is synchronous, so str1 still holds this message when AddData reads it.

In SaveFile I take the path from str_app_all.str_vyroba.str_zakazka.log_data and return if it is empty, because the order may not be loaded yet. When smazat is set I truncate the file, and I append only non-empty lines, each followed by a newline. I/O errors are swallowed so that a bad path cannot break communication. A test should check that each message becomes its own line, that smazat empties the file, and that nothing is written while log_data is unset.